In the EatingFish collision handler, a local variable called `name` holds the other object's tag, not its name. Because the same check also compares real object names, it is easy to misread. The variable should be named for what it holds, with no change in behaviour, so the check reads clearly.

In the trigger handler, after the optional audio play, I store `other.tag` in a local called `name` and `other.name` in `objectName`. The big condition then compares `objectName` against names like "Collider 1", "FLeft" and "Gate 2", and compares `name` against tags like "Fish", "N Bar", "D Bar" and "Bumper". A comment above it already admits that `name` holds the tag, which is a sign the name itself misleads. A local called `name` also probably hides the component's inherited `name` member, which adds to the confusion.

I'll rename the local to `objectTag` so it pairs with `objectName`, and update the four places that use it. I'll trim the comment so it keeps only the note that the check mixes tags and names. I'm not changing which entries are compared as tags and which as names, so the rotation and the rest of the branch behave as before. A regression test should still flip the fish on contact with a "Bumper"-tagged object and with an object named "Gate 1".